When the chosen warehouse has no tax-year files for the current user, the file filter combo and the saved filter setting keep whatever value they had before. That leaves a stale file selected that doesn't belong to the warehouse. With no files, both should clear to 0.

FillStockVoucherFileFilterCombo reloads deliveryNoteBrowserDataSet.StockVoucherFile and switches on its Count. The case for exactly one file assigns that file's Id to both stockVoucherFileFilterCombo.EditValue and Settings.StockVoucherFileFilter. The zero case just breaks. So if a user switches from a warehouse that has files to one that has none, the combo and Settings still hold the old Id. That Id refers to a file outside the current warehouse, and it is probably persisted and reused as a filter.

The fix is to make the empty case explicit. It does the same chained assignment as the one-file case, with 0, which the draft browser already treats as "none matches". I also update the summary comment so it no longer says the values are kept. The same switch exists in other browsers (the Hungarian-commented one and the draft browser), and they need the identical change to stay consistent. A test should load a warehouse with files, then one with none, and assert that EditValue and Settings.StockVoucherFileFilter are both 0.